In the tray app's speech routine, the local variable that holds the sentence to be spoken is called `essay`. The name says nothing about what the variable is, and it makes anyone reading or extending the voice announcement logic stop and work out its purpose. Please rename it to something that clearly means "the text that will be spoken". Announcements for every type (qr, success, fail, pending, welcome, cancel) must behave exactly as they do now. This is a readability cleanup only, with no functional change.

Inside the `_lockSpeech` lock, the method checks the `type` string after lowercasing and trimming it. For each known type it returns early if that voice type is turned off. Otherwise it loads the matching grammar template from `GlobalStatic`, such as `voiceqrgrammer` or `voicecancelgrammer`, into a local called `essay`. It then runs a case-insensitive `Regex.Replace` that swaps `{amount}` for the passed amount. Later, after the rate, volume, gender and age hints are applied to the synthesizer, it speaks `essay` only when the string is not null or whitespace.

The problem is purely the name. `essay` suggests a long-form document, yet the variable holds one short templated announcement. I'm renaming it `speechText`, which states its role directly. A name like `template` would be wrong, because the value has already had `{amount}` replaced by the time it is spoken. `message` is too generic in a class that probably deals with other kinds of messages too.

The variable is local to this method, so the rename reaches every assignment in the six type branches, the `IsNullOrWhiteSpace` guard, and the `voice.Speak(...ToString())` call. I'll keep the redundant `.ToString()` and the repeated per-branch structure as they are. Collapsing the branches or changing the replacement logic would turn a rename into a behavioural change, and that is not what's being asked. The regex pattern `{amount}` stays as it is too. This needs care around the final `else` branch and the code between the branches and the speak call. If either of those also reads the variable, I have to rename it there as well or the build breaks. The compiler will catch any spot I miss, since `essay` will no longer exist.

No other file should be affected, because the identifier never leaves the method. Behaviour should match the current code exactly: disabled types still return early, empty or whitespace-only text is still skipped, and `{amount}` is still replaced without regard to case. Any test should check that. For each type, with voice enabled, the spoken string should be the grammar with the amount substituted. A grammar that becomes whitespace after substitution should lead to no `Speak` call. To test this the synthesizer probably has to be wrapped or faked, and how the code is organised around it still needs a look.